On Mono, right-clicking a column header in the ObvoTra grid does nothing. The header menu (filter, cancel filter and the rest) never appears, so users cannot filter or sort from a header. The existing PersonForm filter test hides this: it sets the clicked column by reflection and calls the menu handlers directly. Headers should open their menu on Mono as they do on .NET, and the test should drive the real click path.

Today exGrid shows its menus from OnCellMouseUp. It uses the position that OnMouseUp stores in MouseLocation, and it also tracks the last clicked column (MouseAtCol), which the header menu acts on. On Mono, CellMouseUp is raised only for data cells, so a header click never reaches that code and GridHeaderMenu never shows. I will handle it in OnMouseUp instead. After base.OnMouseUp, when MonoYn is set and HitTest reports a ColumnHeader, I build DataGridViewCellMouseEventArgs with row -1. The coordinates are made relative to the header's display rectangle. Then I call OnCellMouseUp, so the existing menu logic runs unchanged and does not need a second copy.

There is a catch. Once OnCellMouseUp can receive row -1 on Mono, its closing base.OnCellMouseUp call becomes risky, because Mono's own handling probably looks up a data row for the index. I will skip the base call when the row is -1 and MonoYn is set. Data-cell clicks, and every click on .NET, still reach the base call. I limit both changes to MonoYn so .NET, which already raises header cell events, does not get duplicate menus. Clicks on row headers or empty space do not hit-test as ColumnHeader, so they are unaffected.

The test should stop faking MouseAtCol and stop invoking the private handlers. It should send a right-button OnMouseUp inside the xm header rectangle, assert that GridHeaderMenu is Visible, and then PerformClick on FilterToolStripMenuItem and CancelFilterToolStripMenuItem. The checks that the filter leaves only 张三 and that cancelling restores three rows stay the same.